The test helper that plays one turn currently shoots and then waits a fixed time. That is unreliable. A turn may still be settling when the next action comes, and the game may end partway through. The new tests need turns that finish reliably, stop cleanly at game over, and keep all printed output.

Right now `Turn` reads the aim x position, shoots straight up, and waits a flat "wait 8". `Until` loops frames until a condition holds, asserts it, and returns nothing. Any text printed while it polls is lost. The fixed wait is the problem. It may be too short for a long bounce. It also ignores the case where the fail panel appears. Tests that play turns until `Panel_Fail` shows, or that check the ad message printed on a button tap, need something more precise.

So I'll have `Until` gather and return what each frame prints. `Turn` will wait 1 before shooting, then poll until `LogicGame.GetInstance().isStable` or `Shown("Panel_Fail")`, then wait 0.1 to let the UI settle. This keeps the 20-second cap on `Until`. Existing callers of `Until` that ignore the result still work. Tests should check that resuming keeps the board, that turns stop at game over, and that printed text reaches callers.